The channel sidebar has several small faults. A gap-filling scan over a ring buffer stops one slot short. Channels that become unavailable vanish from the visible list without being notified. Refreshing values can race with changes to the visible collection made on the UI thread. Disposal leaves one product-data handler attached. Together these leak resources, produce incomplete data and can crash, so all four should be fixed.

The lap scan comment says it runs from just after the cursor forward to the cursor itself. With `max = currentIndex + amount`, the range appears to be exclusive of the end, so it ends one slot before the cursor wraps back to itself. The newest slot is then never examined, and a gap that touches it stays unfilled. I'll add one to `max` rather than change the loop comparison, because the other bounds like `end1` are computed against the same convention. A test should fill a buffer with a gap ending at the cursor and check that it gets filled.

When availability drops, `VisibleChannels.Remove(channel)` discards the channel silently. A visible channel probably holds subscriptions or polling, so I'll call `channel.OnChannelRemoved()` only when the remove actually succeeds. That way hidden channels aren't notified falsely. The refresh enumerates `VisibleChannels` off the UI thread while the UI thread may mutate it, so I'll snapshot it via `Dispatcher.Invoke` and await the refreshes outside. Dispose unsubscribes `OnModelChanged` from `ProductData` but never `ProductDataPropertyChanged`. I should check where that handler is subscribed, but unhooking it in dispose matches the other handlers.